Enemies hit by a stray shot can end up choosing themselves as the new target, because their own collider carries an enemy tag. An enemy should only switch to a different enemy in line. With no other enemy there, it should keep chasing the player.

In enemy2, two places cast rays and loop over the hits. Every collider tagged "Enemy2", "Enemy" or "Enemy3" goes into hitObjects. The enemy's own collider is tagged too, so it lands in that list. Because hitObjects probably feeds the choice of a new target, the enemy can end up targeting its own transform. Filtering by tag alone can't tell self from others, so I'll also require hit.transform != transform in both spots. A layer mask or disabling the collider during the cast would be heavier and could affect other queries.

FollowingShootingEnemy has the same two loops and needs the same guard. The projectile test should pin down both cases. When a second enemy is in line, the hit enemy2 takes the chaser as its target. When the chaser is shot with nothing ahead but itself, its player field still holds the player.